The cash-book form test only shows that a receipt and a payment post to the bank account and appear in its running balance. Nothing checks that the same entries can then be reconciled against a bank statement from the cash book. Extend the scenario so the bank account is marked for reconciliation and the user holds reconciliation rights. The reconciliation window should open from the cash book, list both entries, and clear a ticked receipt against the statement balance. Recording it should drop the receipt from the list while it stays in the cleared balance.

The test `ReceiptAndPaymentFromTheCashBookPostToTheBankAndShowInItsRunningBalance` builds a sample company and logs in a user with `ARReceipts` and `APPayments`. It posts a receipt and a payment through the cash book and asserts the running-balance grid: an opening row at 0.00, RC-000000001 at 100.00, then PY-000000001 leaving 60.00. The flow stops there, so the reconciliation path reached from the cash book is untested.

To reach it, two preconditions have to hold. The bank account must be flagged for reconciliation, and the user must be allowed to reconcile. `CreateSampleCompany` appears to accept extra SQL, so I can pass an update that sets `bitRecon = 1` for GL 1000 rather than building a separate fixture. I also add `GLRecon = True` to the `cUser`. That is probably what lets `btnRecon` open `frmBankRecon` as an MDI child of the cash book. The test name should say it reconciles now.

Inside the form, I first assert that both unreconciled entries are listed in order in column 2. Then I set `nudStatement` to 100, because the statement holds only the receipt, and tick row 1, column 0. Setting a grid cell in code does not raise `AfterEdit`, so I call the non-public `flxRecon_AfterEdit` handler through reflection with a `RowColEventArgs(1, 0)`. That is awkward, but it drives the same recalculation a user edit would, without faking input to the grid. After that, `nudCleared` should read 100 and `nudDifference` 0.

Recording probably raises a confirmation or message box. I wrap `btnRecord.PerformClick` in `DialogPlay.Play` with a handler returning False, so any dialog is dismissed without hanging the test. That answer choice is worth checking against what the form actually asks. Finally I pin down the outcome. The grid drops to 2 rows, a header plus the payment. Row 1 becomes PY-000000001, and the cleared balance stays at 100.00, which shows the reconciled receipt counts as cleared rather than vanishing from the totals.